The Android receipt submission test repeats the same submit-then-run-frames step three times. When the server rejects a receipt, it only checks that nothing was unlocked, never that the rejection was actually reported. That lets a silent failure pass unnoticed, so the test should confirm the reported message.

Right now the test makes three rounds. It calls controller.SubmitReceiptAndroid("signature", allProduct, "{}") and then Engine.RunFrames() once with the server unavailable, once with it available but receipts not valid, and once after AppVendorServer.receiptsValid is set to true. The first round asserts that "WWW Error" appears in the log. The second only checks that controller.unlock and gui.restoreDialogOn are still true and that boughtAll is 0. That state would look the same if the request silently did nothing. So I want an Assert.Contains for "Invalid receipt" on the log, which proves the server's rejection was received and reported.

Since the three rounds are identical, I'll fold them into a small local function inside the test. It captures controller and allProduct, so it needs no parameters, and each step reads more clearly. A private helper method would need those values passed in and would add noise. The log is cumulative, so the new check follows the earlier "WWW Error" one. I still need to confirm the controller really logs that exact "Invalid receipt" text.